Deleting a register that payables might reference (a relationship, an operating account, a cost center or a collection portfolio) should show a message listing each Contas a Pagar entry that still uses it, or allow the deletion when nothing does. Today the link check fails with an error raised by the query itself. The user gets neither the list nor the deletion. The same problem shows up in the equivalent checks for receivables, client accounts, commissions and the daily cash book. These checks should run without error and produce their one-line-per-entry messages again.

Each of the four link-check rules for payables builds a query on a fresh CashEntidades context and filters cash_conta_pagar or cash_conta_pagar_rateio on the relevant key. It then calls Aggregate directly on that query with an empty-string seed. The lambda concatenates the payable number with data_emissao.Value.ToShortDateString() and a trailing newline. Because the source is still an Entity Framework query, Aggregate is the Queryable overload, and LINQ to Entities cannot translate it. ToShortDateString is not translatable either. So the rule throws as soon as it runs, instead of returning a message.

The fix is to materialize the filtered rows before aggregating. I call ToList() after Where, so the filter still runs on the database and the string building happens in memory over the loaded entities. The seed, the message texts and the newline-per-line layout stay as they are. With no matches, the rules still return "" and the deletion can go ahead. I could reach for AsEnumerable, but ToList fully reads the result set before the lambda runs. That matters for the two rateio rules, which read lancamentoVinculado.cash_conta_pagar. That is probably a lazy load through the still-open context, and with a streaming reader it could collide with the open data reader. Rewriting each rule as a Select projection plus string.Join would touch more code for no gain, because the date formatting has to happen client-side anyway. The navigation access means one extra query per allocation row. I accept that for a deletion check.

The same pattern exists outside this file, so those places need the same treatment. Receivables, client accounts, commissions and the daily cash allocation rules all get a ToList before Aggregate or before the foreach. While there, two filters are plainly wrong and need correcting. The receivables cost-center rule compares codi_conta_operacional against the cost center's code instead of codi_centro_custo. The daily-cash company rule iterates every cash_caixa_diario_controle row instead of only those whose codi_empresa matches. Other callers of Aggregate on EF sets probably deserve a search too.

A test should pin down three things for each payable rule. First, with no matching rows the result is the empty string. Second, with two matching rows the result has two lines, each with the correct number and short date and ending in "\n". Third, the rateio rules pick up the issue date from the parent payable. Most importantly, none of these calls should throw.